The HSV colour type converts to and from RGB using hard-coded scales (100 for saturation and value, 360 for hue), while the type's own range limits live elsewhere. If those limits ever differ or change, the conversions silently produce wrong colours. The conversion should follow the type's declared ranges so there is one source of truth.

Today the HSV-to-RGB path normalises Value, Saturation and Hue by dividing by 100d and 360d. That happens both in the gray shortcut, taken when Saturation is 0, and in the sector calculation. The RGB-to-HSV path does the reverse: it wraps a negative hue by adding 360 and scales saturation and value back up by 100. These literals duplicate the limits the class probably already defines as maxHue, maxSaturation and maxValue. Nothing ties them together, so the validation ranges and the conversion math can drift apart.

I'll use those limits everywhere the magic numbers appear. In the divisions I cast them to double, because they are probably integral, and integer division would truncate the normalised fractions to 0 or 1. The hue-360 fold mentioned in the comment, and any other literal 360 or 100 elsewhere in the file, still need a look so everything is consistent. Tests should pin down these round trips: primary colours, a gray (zero saturation), and a colour whose computed hue goes negative and must wrap into range.